Setting the finish size or output paper size in the imposition settings can throw a null reference error when no size has been selected yet, for example on first selection. Choosing a size should just work, treating the missing previous size as not split.

Both setters read IsSplitPaper from the size currently stored on the Model before assigning the new value. They need it because the previous split state decides later handling, such as the width halving for output paper and the custom-size branch for finish size. When SelectedFinishSize or SelectedOutputPaperSize is still null, that read throws. The existing comment in the finish size setter already notes this. The output paper setter probably has some guard above this point, but it does not protect the read of the Model's current size.

I will short-circuit each read so that a null previous size counts as not split. That keeps the following logic unchanged and avoids adding early returns that would skip the assignment. I will also replace the outdated comment. Tests should set each property while the Model's current size is null and check that no exception is thrown, that the new size is stored, and that no split-based adjustment runs.